The centibel conversions in the Sound library (ToBels, ToDecibels, ToMillibels) no longer build against the current unit Convert API. Their inner factor lookups still pass unit arguments in the old form, and some of those constants no longer fit the parameter. They need updating so the Sound converters compile again and keep returning a formatted string for each target unit.

Each centibel method builds its result the same way. It calls an outer Convert, such as ViscosityDynamic.KilogramsPerMeterSecond or Mass.Kilotonnes, and feeds it a factor from an inner Convert(1, …). That inner call currently receives Volume.CU_FT, Angle.Minutes or Angle.Gradian as a value. Angle.Minutes looks like a unit type rather than a value, and the second parameter probably now expects a Type or null. These call sites are what breaks the build. The class names chosen for these factors are unclear, but I am leaving that choice of classes alone.

Where a matching nested unit type exists, I pass typeof(Angle.Minutes). Where the old argument has no type form, as with Volume.CU_FT and Angle.Gradian, I pass null. I still need to check what Convert does with a null target, because it may return a different factor than before. The Decibels, Bels, Millibels and Nepers converters have the same pattern and get the same treatment, and in Decibels the other helper calls also become Multiply, TryToDouble and Math.Pow. A test should pin down each centibel output for a known input and format, and should catch any change that the null path introduces.